The test for a second camp choice in the same run goes straight from the first choice's tutorial scene to checking the store and choosing again. A real player has to leave the tutorial first. The test should follow that path, pausing and returning to the main menu, so that it covers what players actually do.

Right now SecondCampChoiceInARunIsSavedAndRefiltersTheStore asserts that GameScene_A_Tutorial is loaded after the first SelectCampChoice. It then calls Store(false, true, false, true) and clicks MainUIMgr Main_GoCampChoice while the tutorial scene is still loaded. That skips the step a player takes to get back, and the main menu buttons probably should not be reachable from inside the tutorial at all. The test could be passing only because the script reaches UI that isn't really on screen.

I'll make the test leave the tutorial the way a player does. It clicks GameUIMgr InGame_Pause, then Pause_MainMenu, then runs Host.Run(8) so the main menu scene has time to load before the store check. Adding the run is better than moving or loosening the existing assertions. The store filtering and the second choice being saved without a tutorial then get checked in their real context. I'll also update the J8 comment to say the second choice comes back from the first one's tutorial. Eight frames is an estimate and may need tuning if the load takes longer.